After an undo rebuild, and whenever sequence arrows are looked up, this code checks a shared global sequence list rather than the sequence list of the operation the page belongs to. Undo and arrow lookup should follow the owning operation's own sequence.

Right now the undo restore path and find_SeqMBs both decide whether to run find_SeqMBs_recur by checking OpMenuSequence.SeqList.Count > 0. That list is a single shared one, so the check reflects whatever sequence was last set up globally, not the sequence of the operation behind this page. I am moving the sequence list onto the operation object and having both places check MyOp.SeqList. The recursive search is only entered when that list is non-empty, so an operation with no sequence skips the search even if another operation has one. Any other code that still reads OpMenuSequence.SeqList needs a look so nothing keeps reading stale shared state.

The same restore block calls _page.ScaleMe and _page.CalcSizeLayout with named arguments (syncParent, doInvalidation, debugging). Those parameters are probably being reworked in the other changes. I am calling ScaleMe with only the indent and scale, and passing eDebug.Turn_Off to CalcSizeLayout by position. I still need to confirm that ScaleMe's default behaviour matches the old syncParent: true, doInvalidation: false, because undo must not now invalidate or skip syncing the parent. A test should undo on a page whose operation has steps and check the arrows are found. It should also undo on an operation with an empty list while another operation has steps, and check the arrows are not searched.